The end-to-end GUI tests leave three things unchecked. First, the main screen's device label should name the model the board reports. Second, the tester's zero-current noise test is never run, so nobody checks that it finishes or writes real numbers into the data file. Third, the external bias readback test expects a fixed 25 after the bias is set to 300, which locks in wrong behaviour. The tests should require that the label shows the board's model, that zero current finishes with finite values in data.csv, and that the readback follows the bias that was set.

Today the main-screen test sets the digital outputs. It then waits for the analog display to read 2.5, DigInLed3 to light, Temperature to read 25 and TriggerCount to rise above zero. It never looks at DeviceLabel, so a label that is blank or generic would pass. In the tester test, the continuity run is checked and then the file is saved. The data.csv check asserts only that there are two lines and that the header and data rows have the same number of fields. In the diagnostic test, ExternalBias is set to 300 and the test waits for ExternalBiasReadback to equal 25. That 25 matches the temperature value. It suggests the simulated board returns a constant, or the wrong field, for the readback instead of echoing the bias.

The main need is that the simulated board answers like a real one. It should report its model so the label can show "M10-4 I/O Board". It should echo the external bias it was given. It should also report a sample time, because the zero-current calculation divides each channel's current by that time. If the sample time is missing or zero, the data line probably gets NaN, and the field-count check still passes. That is why I want to assert on the values and not only on the structure. Those board-side fixes live in other files and still need a look. I want these assertions to pin the behaviour down once the fixes are in.

For zero current, I switch TesterTabControl to ZeroCurrentTab and click RunZeroCurrentNoiseButton. Then I wait up to 30000 ms on three conditions together. ZeroCurrentNoiseLED must be on, its OnColor must not be yellow, and StartButton must be enabled again. Checking the LED alone is not enough, because it may light yellow while the test is in progress or has not settled. The enabled StartButton shows the run has really ended, which is the same signal the continuity wait already uses. After that, Messages must still be empty, so the run must raise no error dialogs.

For the file, I assert that the header contains ZeroCurrent_BigCap_Channel32_Noise. That is probably the last channel of the big-capacitor set, so its presence suggests every channel's column was written. I also assert that the data row contains no "NaN", which catches the missing-sample-time case directly.

The label check goes inside Gui.Pump, after the existing readings settle. The model text probably arrives asynchronously from the board, so a direct assert could race. The bias readback expectation becomes 300 and keeps its 4000 ms wait. The later checks that ExternalBias stays 300 and that the I404 output's externalBias becomes 300 remain as they are.